The account settings window has two problems. It picks the HTTP/HTTPS option by comparing the profile name to "https", so a saved https host comes back as plain http. Also, when Outlook profiles cannot be read, the window only logs a warning and carries on half-initialized. The saved protocol should be shown correctly, and a profile-read failure should be reported to the user and the app closed cleanly.

The combo index for the protocol comes from checking stAccountSetting.sProfile against "https". sProfile holds the Outlook profile name, not the scheme, so that check is almost never true and the box falls back to http. The scheme lives in sHost. I'll set index 1 only when sHost is non-null and starts with "https://", and use 0 otherwise. The null check matters because the setting may not be filled in yet. The comparison is case-sensitive, which matches how I expect the host is stored, but that is worth confirming.

In the COMException handler for profile enumeration, I'll show the msgGetProfileFail resource in a message box and then call _stMain.RealClose(false). That resource key still needs to exist in the string resources. The code after the catch still sets comboProfile.SelectedIndex = 0, so I need to check that this is harmless once the close has started, or whether it should return early. A test should cover an https host, a null host, and the profile failure path.